The logo embedded in generated reports is re-encoded through System.Drawing instead of being taken as it stands in the start-up folder. The embedded image data should be exactly the logo file's bytes, so that it always matches the recorded MIME type and is reproducible and testable. The loaded image should also be released afterwards rather than left open.

Right now, when the logo file exists, the code loads it with Image.FromFile and saves it into a MemoryStream using image.RawFormat. It then base64-encodes that stream into _encryptedImage. The comment claims this keeps the original encoding. But saving through GDI+ re-encodes the picture, so the bytes can differ from the file, and some raw formats may not save cleanly at all. The memory stream is never disposed, and neither is the Image, so the file handle stays locked.

I will read the bytes straight from disk with File.ReadAllBytes(path) and drop the stream. I still need the Image, because the MIME type comes from GetMimeName(image.RawFormat.Guid). So I keep loading it and dispose of it once _mimeType is set. I also rewrite the comment so it no longer claims RawFormat preserves the encoding.

A test should assert that ImageData equals the base64 of logo.png's bytes. The missing-logo path should still produce no image.